The operating rule source constructor should accept its optional overrides and provenance as named arguments `Enforcement:` and `Provenance:`, the names callers use for these concepts. Today only `overlayOverrides` and `provenance` work, so calls written with the expected names do not compile.

Today the `NativeOperatingRuleSource` constructor takes `overlayOverrides` and `provenance`. It turns the overrides into an immutable array, or an empty one when null, and stores the provenance as given. Callers that name the overrides as the source's enforcement, and pass provenance in PascalCase, cannot bind to those parameter names. I rename the parameters to `Enforcement` and `Provenance` and keep the `OverlayOverrides` property as it is. Renaming the property would touch every reader of the overrides, and the only thing that needs to change is the constructor's surface. A short comment links the two names.

Because the parameter `Provenance` now has the same name as the property, the assignment must use `this.Provenance`. Without it, the parameter would be assigned to itself and the property would stay null. Callers that pass `overlayOverrides:` or `provenance:` by name still need a look and must be updated. Tests should construct a source with `Enforcement:` and `Provenance:` and check that `OverlayOverrides` holds the given overrides, that `Provenance` is set, and that a null `Enforcement` gives an empty array.